Several Prashna results come out wrong. The Ashtamangala sankhya phala names the sign after the correct one: a count of four whole 84s should give Simha, the 5th sign. The Pakshantara acharya sputa, and the other point that folds its count to a sign the same way, breaks whenever the count lands on the 12th sign: Meena should bring in Guru. Night upagrahas such as Mandi and Yamakantaka are placed on the wrong day, and the error grows with each upagraha computed in the same chart. Both a birth late in the evening and one before the next sunrise should use that night's rising.

The sankhya phala folds the whole number of 84-blocks into a sign 1..12 with (int)(x / 84) % 12 + 1. It then hands that number straight to panchangaDB.rashiNameFetching, which probably takes a zero-based index, so every answer is one sign too far. I keep the sign numbered 1..12, because the comment's example and the reading "sign 5" both use that form, and pass phalaNoSlain - 1 when fetching the name.

The acharya point and the later point built from pantarPrasada3 both fold their count with n - 12 * (n / 12), which gives 0..11. The result indexes adhipathis, whose entries are by sign number with entry 0 unused. So a count of 12 reads that unused slot and not Meena's lord. I change both to (n - 1) % 12 + 1, which keeps 1..11 as they are and maps 12 and 24 to 12. The additions involved are positive, so 0 does not come up.

The weekday and day logic is the harder part. Before sunrise the code currently decrements julianModel.julianDay on the model the caller passed in. prashnaMarga calls this method three times in a row, so the second and third upagraha each see a day already moved back. It is also the wrong model of the night. I want the night measured back from the next sunrise. Before sunrise the time therefore already lies on today and needs no shift. In the night branch, after the weekday moves forward by 4, the time falls on the next day, so julianDay goes up by one there. For this to be sound the method must work on a copy and leave the caller's day number alone. I need to check how julianModel reaches this method and make it a copy if it is not already one. Otherwise the drift across calls comes back.

The tests should pin these cases. Kumble on 10 Mar 2024 should give Ashtamangala number 318 with SIMHA as the sankhya phala. Sunday night's Yamakantaka should sit at the lagna two ghatis after sunset. A chart whose acharya count reaches Meena should add Guru's sputa to the lagna lord's. A birth before sunrise should use the previous evening's night. Wednesday's Mandi should be the same for a birth at 23:00 and one at 03:00 the next morning.